Opening an application that belongs to another client fails with a bare, generic exception. Nothing upstream can tell it apart from any other failure. The app should recognise the "forbidden application" case and handle it on its own terms, so the user sees a meaningful outcome instead of a generic error.

Right now FetchApplication in the web service layer checks the reply code. On HttpStatusCode.Forbidden it throws a plain new Exception(), which carries no type or message that callers could match on. The service proxy above it can't catch that one case without also swallowing every other error. The doc comment also claims the status handling is the same as CanEvaluate, which stops being true once 403 gets its own treatment.

I'll throw System.Security.SecurityException for 403 and update the summary to say so. It's a standard type, so the data layer doesn't need to reference presentation models. The proxy can catch it around ExecuteFetchCommand and rethrow ApplicationModel.ForbiddenException, which keeps the translation in one place. The other status branches, including the network-unavailable check, stay as they are. Whether anything else in the command path wraps or rethrows exceptions still needs a look, because the proxy's catch only works if the SecurityException reaches it intact. A test should fetch another client's application and assert that ForbiddenException comes out.